Many RefreshMember methods wrap DWConvertion.ToGuid in explicit (Guid) or (System.Guid) casts, and some cast strings to (object) before passing them in. This noise is inconsistent between classes and hides the converter's actual types. It should go, and loading must behave exactly as before.

Here RefreshMember sets m_IDXMLDefinition and m_Type by casting DWConvertion.ToGuid's result to Guid. Sibling classes do the same, and a few also cast a string argument to object first. The classes do not all write these calls the same way. For the casts to be safe to drop, ToGuid has to give back a Guid. I still need to confirm that its return type is Guid, or make it so. I also need to confirm that an uncast string argument resolves to a ToGuid overload that converts the same way. If the casts stay, a later change to the signature can't show up at compile time.

I'm leaving the null handling alone. A DBNull IDXMLDefinition still becomes Guid.Empty. Type is still converted with no null check, and UpgradeVersion still goes through Convert.ToInt32. I'll make the same cleanup in every RefreshMember that calls ToGuid, including the files not listed here, and then rebuild. A test should load rows with a Guid-typed column, a text column and a DBNull IDXMLDefinition, and check that the members come out as they did before.